The item set tooltip reuses the same labels each time it is shown. Set part and set option labels only ever turn to the highlight yellow and are never changed back. After viewing an item whose set effect applies, then viewing another item where fewer parts match or a bonus threshold is not reached, those labels still look active. The tooltip should highlight exactly the parts that currently match and the bonuses that are currently met. Everything else should show the label's normal colour, so players are not misled about their set bonuses.

Right now the refresh loop over SetPartList colours a label COLOR_SET_EFFECT when isSetEffect(itemPos, grade, level) is true and increments applySetPartCount, but leaves the label alone otherwise. The option loop does the same: it sets the highlight when applySetPartCount >= key and has no else branch. Because the labels are serialized and persist across tooltip uses, any highlight from an earlier set sticks. The missing piece is a way back to the non-highlighted colour.

I don't want to hardcode a "normal" colour, because each label may have its own colour set in the inspector. So I'll capture each label's original colour the first time it is touched, in a dictionary keyed by UILabel, and reuse that afterwards. The capture has to happen before I ever assign the highlight. For parts, I reset to the default unconditionally and then overwrite it with the highlight when the part matches. That also makes the first lookup happen on the pristine colour. For options, I fetch the default first and choose between it and the highlight with the threshold check. One edge case: if something else changes a label's colour before its first refresh here, that colour becomes the "default". That's acceptable, since this code is the only place I change these colours in this file.

A test should show the tooltip for a fully matched set, then for a set with fewer matching parts. It should check that the unmatched part labels and the unmet option labels return to their inspector colours while the matched ones stay yellow.